The table and message readers call ByteBuffer methods whose names, such as a1949, a1960, a1957 and a1965, say nothing about what they read. In the task table reader, every field is read in sequence from one shared stream, so a single wrong read width shifts every later field and every later task. With names like these, nobody can check by reading whether Type is a signed byte or ID is a 32-bit int. The buffer methods should have names that state the type and width they handle, used by every reader and writer. The bytes consumed and produced must not change.

In the task deserializer, ID, NameIndex, DescIndex and the other index fields are read with a1949. Type, Achieve, NeedReturn and Direction use a1960. TaskInfo, AddItem and AddItemNum use a1957, and the two DataVar lists use a1955. The table's count comes from a1965 and is cast to int before the loop. From the field types and the other readers, these map to a signed 32-bit int, a signed byte, a uint list, an int list and a uint. In the other files, a1963 reads a string, a1947 a float, a1925 a bool and a1956 a string list, and a1971 is the overloaded writer. I want names like ReadInt32, ReadSByte, ReadUInt32List and ReadUInt32, with Write for the writer, so each line shows its own width.

I'm renaming the methods on ByteBuffer and at every call site instead of adding descriptive aliases next to the old names. Aliases would leave two spellings in use, and the opaque ones would keep coming back. A comment beside each read would drift out of date. A rename changes only the names, so the order of reads and the bytes consumed stay exactly as they are. That order matters, as the existing comment warns. The writer needs care. The Serialize methods pass fields of different types to one overloaded method, so after the rename each call must still pick the same overload. An sbyte must not widen to int, and a bool must not match some other overload. I still need to search the project for any remaining callers of the old names, since more files are affected than the ones I'm editing now.

A test should feed a fixed byte sequence for a two-task table through the task reader. It should check every field, including the sbyte fields and the three item lists. It should also check that the second task starts at the right offset. A round-trip through Serialize and Deserialize for the damage and skill structs would confirm that the writer overloads still match.